The deployment settings form now works from a settings model whose scheduled times (download, patch install, parameter update, in minutes after midnight) are decimals, while the updater service still stores them as whole minutes. Saving the form must keep writing these three times back into the updater's planning settings, so the chosen schedules persist.

When the form's result is a success and updaterSettings exists, the save code copies each field of settingsView onto updaterSettings and its PlanningSettings. The three scheduled times are assigned directly. That works only while the form's type converts implicitly to the updater's type. The form's model now exposes DownloadScheduledTime, PatchUpdateScheduledTime and ParamUpdateScheduledTime as decimal, probably because numeric input controls hold decimal values. PlanningSettings keeps int, and C# has no implicit conversion from decimal to int, so these three assignments no longer compile. I could widen PlanningSettings to decimal, but that changes the updater service's own settings type and whatever it persists. An explicit (int) cast keeps the conversion at this one boundary.

The cast truncates toward zero. A fractional value silently loses its fraction, and a value too large for int throws OverflowException. I expect the form to enter whole minutes within the day, but that needs a look. Loading in the other direction, int to decimal, converts implicitly, so it probably needs no change. A test should round-trip each time through the form model and the updater settings and check that whole minutes come back unchanged. It should also check what happens to a fractional value.